Creating the client for the data statistics service fails when the application runs on Mono. Mono's WCF has no proxy cache setting, so the step that adjusts caching throws before the client is ever built. On Mono the client should still be created and returned, while Windows keeps its current caching behaviour. This matters because the web server and services are meant to run and be tested under Mono.

Right now the method that builds JallavikAnalyticsServiceRemoteClient first sets ClientBase<IJallavikAnalyticsServiceRemote>.CacheSetting, assigning CacheSetting.Default in at least one branch, and only then constructs the client with the stored endpoint address. The comment says the caching mode must change, otherwise an exception occurs when objects are passed into another application domain. Under Mono, ClientBase has no CacheSetting. The failure probably surfaces as a TypeLoadException when the JIT compiles the method that references it, so a try/catch inside that same method would not help. I'll move the caching code into a separate private static method, SetProxyCaching, call it inside a try, and catch only TypeLoadException, with a comment explaining that Mono lacks the proxy cache. Client construction then happens after the try and is unaffected. I won't use runtime detection of Mono, because catching the load failure ties the fallback to the actual missing member. I'm also dropping the unused HttpServer.HttpModules using.

Other code is changing for Mono at the same time: separators, registry paths and the reporting client binding. A test should call the creation method under Mono and assert that it returns a client whose endpoint address equals the configured one. On Windows the cache setting should still be applied.